The ability-object code is hard to read because of vague local and field names. One position is held in a variable called `tmp`. The meteor helper keeps its `Translator` in a field named `tv`. I want these names to say what they hold so the height-snapping and meteor-descent logic can be followed at a glance. Behaviour must stay exactly the same. This is readability cleanup only.

In AbilityObjectManager, the update path converts the `highest` hex coordinate to a world position with HexCoordinates.ToWorldPosition. It stores that position in `tmp` and passes only its `.y` to HexGrid._instance.GroundY when it snaps the object's height. The x and z values come from transform.localPosition. I'm renaming `tmp` to `highestPosition` so it's clear the ground height is taken under the highest tile. In MeteorHelper, the `tv` field holds the component fetched with GetComponent<Translator>() in Start. It is used only when the meteor is moved down by SetUpLinearMoveWithY toward a destination `heightDeltaPerTurn` lower. Calling it `translator` matches its type and the class's RequireComponent(typeof(Translator)) attribute.

I'm not touching the other short names in MeteorHelper, `mo` and `aom`, because `mo` already has a comment and `aom` is used the same way elsewhere. The renamed field is private by default and the variable is local. That probably means nothing outside these methods refers to them, but a quick project search for `tv` and `tmp` will confirm it. Neither name reaches serialized data: `tv` is non-public with no serialization attribute, so renaming it can't break saved scenes or prefabs. Nothing here changes behaviour, so no new test is needed. Any existing check on meteor descent or object height should still pass unchanged.